The level-picker panel in UILoadScene works, but its code is harder to read than it should be. The filtered level list places each matching level with a row counter called `sum`. The name suggests a total, not a row position, so anyone reading the layout math has to work out what it means. The "保存" (save) handler for the level description also casts `ChoosedLevelFile` to the type it appears to have already. I want this panel to be easier to follow, with exactly the same behaviour: same row placement, same reset, same saved description.

Inside the scroll view, the loop walks `AllGameLevelFiles` and draws a label, a "选中该平台" button and a difficulty text field for each entry whose `LevelDifficulty` equals `choosedDifficultyType + 1`. The vertical position is `LevelViewY + 20 * (sum + 1)`. Only matching entries increment `sum`, so matches at indices 2, 7 and 9 land on rows 1, 2 and 3. At the last index the counter goes back to 0, whether or not that entry matched. It is a field, not a local, because it has to survive across GUI passes. The doc comment already describes it as a row counter for the filtered list. The identifier `sum` is the only thing that contradicts that, so I'll rename it to say what it counts: matched rows. I'll rename it consistently at the declaration, all three Rect calculations, the increment and the reset, and change no logic.

I considered turning it into a local inside the draw loop, which would make the reset at the end unnecessary. That changes the structure, and the comments clearly document the field-plus-reset design, so I'm keeping this purely a rename. Because the counter is a private field, nothing outside this class should refer to it. A quick search for `sum` in the class is still worth doing, to make sure I don't miss any use.

In the save handler, `(ChoosedLevelFile as MyXMLConfigFileData).FileDetail = SetLevelDetail` casts the field to a type it probably already is. It is assigned straight from `AllGameLevelFiles[i]`, and the cast only makes sense if the declared type already allows that. I need to confirm that the declared type of `ChoosedLevelFile` exposes `FileDetail` before I drop the cast. If it does, the cast is a no-op. The null case also stays the same: `as` on a null reference gives null, so the old line throws on a null `ChoosedLevelFile` just as the direct access will. The rest of the handler stays as it is: clearing `SetLevelDetail` and calling `SaveConfigMsg()`.

Nothing here should change what users see. A test, or a manual check, should confirm that with a mixed list only matching levels appear, on consecutive rows starting at row 1. It should also confirm the layout is identical on the next repaint, which shows the counter really resets at the last index even when that entry doesn't match. Finally, choosing a level, typing a description and pressing save should still write that text, and an empty field should still store an empty description.